Some car states, tier-cost states and car-part flags are referred to by name elsewhere in the game, mostly by the UI, but the player profile's car enums do not define them. Those references cannot resolve. The missing names should exist so the car screens and tests build and run, without changing how existing values behave.

The car-state enum in PlayerProfile ends at Completed, and ECarInfoTierCostState ends at Insufficient. The part-flags enum stops at BackBumper (1 << 6), with All covering only the doors and bumpers. I add the missing names at the end of each enum so every existing member keeps its ordinal. That matters if these values are stored or compared numerically anywhere, which I still need to check. RESEARCHABLE has odd casing; its origin is unclear, but it has to match the name its users spell. The related race-requirement enum gets the same kind of names-only addition, and nothing starts returning the new states. I should confirm that no switch over these enums now needs a default.

For the flags, I give None an explicit 0. Engine through Decal take bits 7 to 12, which do not overlap the door and bumper bits. Final groups those six new bits. I deliberately leave All as it is, because widening it would change what existing callers mean by "all parts". A test should pin down that the old members keep their values, that the new bits are distinct, and that All and Final do not intersect.